The tariff/energy settings item needs to build its own editors and groups: lighting timer (BILNG), averaging time, energy control (MDENR), CTE and CEN tariff values, and LEN limits. That setup should sit in this class next to the group factories that use it, so the item opens with the right choices and value ranges. The SPODES meter support now needs parameters to carry an extra mode flag. The existing multi-set parameters in this item must keep their current read/write behaviour under that flag.

This class already has factory methods that build one group each: `CreateGroupBILNG`, `CreateGroupTAVER`, `CreategroupMDENR`, `CreateGroupCTE`, `CreateGroupCEN` and `CreateGroupLEN`. Each takes editor IDs and attaches them to its parameters. Inside them, a `group` value decides the flags: group 0 gets `WriteAndOnReady` on MDENR and `iNum` of -1, and other groups are read-only sets. What this class needs is one place that creates the editors in the right order and then adds the groups. The sibling zone-limit item is getting an `InitBuff` with the same shape, so I am following that pattern here rather than inventing a new one.

The editors follow from what each group expects. BILNG gets a byte editor from 0 to 255. The averaging time gets a list of minute values 3, 5, 10, 15, 30 and 60 with captions 9130–9134 and 9136; 9135 is not used. I keep the captions and the minute values in two parallel arrays and loop over them, so the two stay paired.

MDENR needs three list editors. The first is a check switch: `LCTLB_MAIN_PROG` for 0 and the caption just before it for 1. The second is the energy mode: `LCTLB_ENERG` and the one after it, for 0 and 1. The third is an 11-entry list starting at `HCL0`. The numeric editors use `n` with different bounds and formats: CTE goes up to 1000000 with "F3", CEN up to 10000000 with "F2", and LEN up to 9999.999 with "F3". The groups are then added in a fixed order: BILNG, TAVER, MDENR, CTE, CEN, LEN.

The second part of the work is the new trailing boolean on the `ConfigParametr` constructor. The SPODES items being added elsewhere pass `true`, because they have a single writable MDENR set. This item handles several sets through `group`, so every call here passes `false`: the MDENR parameters built from `TPOParam_MDENR_TARSUM + i`, the CTE parameters from `TPOParam_CTE_1` to `TPOParam_CTE_8` with divisor 1000, and the CEN parameters from `TPOParam_CENT` to `TPOParam_CENP` with divisor 100.

I could have derived the flag from `group` inside the constructor. However, the meaning of the flag belongs to the caller, so an explicit argument reads better. The BILNG, TAVER and LEN factories also need a look. If they call the same constructor overload, they need the same `false`; if they use the shorter overload, as the SPODES zone item does for PERCP and TAVER, they probably stay as they are.

Edge cases: the editor IDs returned by `AddEditor` must be created before any group refers to them. That is why all the `AddEditor` calls come before the first `AddGroup`. The check, mode and heap editors must reach MDENR in that order, because the factory probably maps specific items to the mode and heap lists. The SPODES version uses item 5 for mode and item 6 for heap, and it is worth confirming that this factory does the same.

A test should build the item for group 0 and for a non-zero group and check four things. First, six groups exist in the order above. Second, the TAVER list holds exactly the six minute values. Third, the numeric editors reject values past their upper bounds. Fourth, the MDENR, CTE and CEN parameters behave the same as before under the `false` flag: group 0 is writable and other groups are read-only.